When an ISO 230-2 (2006) test is printed, the graph plot, the triplet plot and the statistics table do not carry the uncertainty note stored for that test. On screen the same views show it. In print they either show nothing or show whatever an uncertainty change event happens to set later. Printed reports should show the same stored uncertainty note as the on-screen analysis. When no note has been stored for the test, they should show the localized "not tested" text. Printed calibration reports need to be consistent and complete.

In the print path, the code builds a fresh AnalysisService for the test and then creates separate view models for each printable item the user selected. GraphPlotTitle and TripletPlotTitle use PlotViewModel.CreateDefault or CreateWithTripletPlot, and StatisticsTableTitle uses a new StatsViewModel. None of these is given an uncertainty comment. The existing comment in the statistics branch says so: unlike the models made in Analyse, these print with whatever UncertaintyChangedEvent sets later, or with none. That explains the blank or stale notes in printed output.

The fix is to make the print path start from the same data the on-screen path uses. The stored note sits in m_persistentData, keyed by the test document's name, its date formatted as "yyyy.MM.dd.HH.mm.ss", and the result's operator. I look it up once per test, before any branch runs. If the lookup fails, I fall back to the localized "NotTested" string from m_stringService. I then assign the value to UncertaintyComment on each model right after it is created. This should mirror how Analyse builds its key and default. I still need to check that the key format matches exactly, because a mismatch would silently print "not tested".

I could instead publish an UncertaintyChangedEvent so the new models pick the note up through the aggregator. That depends on subscription timing, and it would also disturb the on-screen models. Setting the property directly is deterministic and stays local to printing. For the statistics table I build the model in a local variable, set the comment, and only then assign it to m_isoStatsViewModel. That way the field never holds a model without its note. I also update the old comment, since its claim will no longer be true.

For edge cases: a test with no stored entry gets the "NotTested" text rather than an empty string. If Operator or Name is null, string concatenation still produces a key, so it probably just misses. The lookup happens whether or not any of the three items is selected. That costs little. It also doesn't rely on any of these models having been created on screen first.

A test should print a test that has a stored uncertainty and check that the graph, triplet and statistics models all carry exactly that text. A second case should cover a test with no stored entry and check that all three carry the localized "NotTested" string. Ideally a third check confirms that a key built from the same name, date and operator as Analyse uses finds the entry.